The custom scrollbars on this control show up in the wrong place whenever the control is not at the top-left corner of its parent. They should sit along the control's own right and bottom edges wherever the control is placed, so scrolling works and looks right.

In VisibleVbar I set vBar.Left to Left + Width - vBar.Width and vBar.Top to Top. VisibleHbar does the same with hBar.Top as Top + Height - hBar.Height and hBar.Left as Left. Left and Top are the control's position inside its parent. The bars are probably child controls of this control, though I still need to confirm that. If they are children, their coordinates are relative to this control, so the parent offset gets added twice. The bars only land correctly when the control sits at 0,0, and any other placement pushes them off the edge or out of view.

The fix is to drop the Left and Top terms so each bar is positioned in local coordinates. vBar goes to Width - vBar.Width at top 0, and hBar goes to Height - hBar.Height at left 0. Sizes stay Height and Width as before. I could instead convert the coordinates to the parent's space, but that only makes sense if the bars belong to the parent. Before changing this I need to confirm where the bars are added. A test should place the control at a nonzero offset and check that both bars end up at the control's right and bottom edges.